In the resource view, a bucket that has a capacity but no task consumption delegate does not lay out its tasks correctly. Without per-task consumption values, the tasks cannot be sized proportionally. Such buckets should fall back to sharing the space equally among their tasks, just as buckets without capacity or consumption already do.

Right now `fill` is true only when `bucketFilled` is set, or when both `capacity` and `consumption` are NaN. Otherwise each task is sized against a reference value, which is the larger of capacity and total consumption. When `taskConsumptionDelegate` is null there is no per-task consumption to divide by that reference. If a capacity is still known, the NaN guard does not fire and the proportional branch runs anyway. That branch probably produces NaN or zero sizes, depending on how the missing consumption ends up being represented.

A missing delegate makes proportional sizing meaningless whatever the capacity is. So I want to add `taskConsumptionDelegate == null` as its own reason to use equal sharing, rather than trying to make the reference calculation tolerate it. I keep the existing NaN check for the case where a delegate exists but yields nothing usable. A test should cover a bucket with a finite capacity and a null consumption delegate and check that its tasks get equal, finite sizes. A second test should confirm that buckets with a delegate still scale proportionally, including the overbooked case.